The Chapter0 play-through tests cover jobs 17, 20, 22 and 23, but nothing checks job 18, recipe release. A player should see no recipe tab in the sub-menu until a recipe is released. When the chapter's flow releases one, the release screen should show and stay until Decide. After that, the sub-menu should open with the recipe tab, list the recipe, and close on Cancel. Without a test, any breakage in recipe release or the dictionary tab goes unnoticed in the one place that plays the real chapter flow.

The test class starts the game once per process through StartTests.Run, using the saves folder, a frame count of "3100", the Chapter0 pad script and the Chapter0 content. It caches the resulting gui trace in Trace, and each fact asserts on substrings of that trace. The class summary lists jobs 17, 20, 22 and 23. The flow releases menus, adds items, calls objectives, shows a tutorial and files, and moves the inventory into the item box. It never releases a recipe, so job 18 goes unexercised. I assume the scene files get a new flow step that releases a recipe, with pad input for the release screen and the sub-menu. That extra step needs more frames, so I raise the run length to "3400". Because this run is shared, the other facts see the longer trace too. They search by IndexOf on their own markers, so extra trailing output probably doesn't disturb them, but I will check that none of them assumes the trace ends where it used to.

I add one fact, AReleasedRecipeUnlocksItsTabAndShowsInTheDictionary, and anchor its checks on markers rather than fixed positions. For the "before" half, I assert that "gui open: PharmacyDictionary" does not appear before the first "gui Panel: LIST (main on FileMenu)". That marker comes from the file menu, which shows well before the release, so it gives a safe early window. An R1 press on the map in that window must not open the dictionary. For the release itself, I slice from the first PharmacyDictionary open and require three things: the c_result FADE_IN panel, which is the DispReleaseCombineRecipe screen, a close of PharmacyDictionary, and then the sub-menu.

For the sub-menu, I slice again from "gui Panel: DEFAULT (/main/type1 on MultiSubMenu)". In that slice the recipe tab must be selected (tab2 SELECT), the dictionary list must show at least item0's m_item0, and MultiSubMenu must close. The close stands in for Cancel.

One edge case is that IndexOf returns -1 if a marker is missing, and Substring then throws. That still fails the test, but with a less helpful message. I accept that to keep the test in the style of its neighbours. I also keep the test off item text and recipe IDs, because the content file decides those. The summary comment gains job 18 and the recipe release so it still describes the run.